The path-building arithmetic in the link editor is full of explicit float casts on values that already take part in float expressions: the angle step for the tube faces, the bend cut-back lengths, the arc step count and the smoothing adjustment. The same pattern shows up where relationship path percentages are spread out. The casts make these formulas harder to read and hint at an integer-division risk that isn't there. I want the expressions simplified so they read plainly, while every computed length, angle and percentage stays exactly as it is today.

Each expression I'm looking at already has a float operand next to the cast. In RPP, 360.0f is a float literal, so Points gets promoted anyway, and RPP * i promotes i because RPP is a float. The fixed cut-back length multiplies MinBendLength by 100.0f, and the arc step count divides 360.0f by SplitsPer360, so in both the literal forces float arithmetic. In FollowARelationship, Per is a float, so Per * i needs no cast. In all these cases the implicit promotion converts the value the same way the explicit cast did, so the result is unchanged.

The two cases that need more care are the variable-angle AdjustmentLength, which divides by 180, and the smoothing Adjustment, which divides by 90. There the divisor is an int literal, so the type of MinBendLength * Angle decides everything. Angle is compared against 0.01f through Mathf.Abs and is probably a float, and MinBendLength is probably a float field too. If either one is a float, the product is a float and the division stays floating-point. Before I drop those casts, I'll confirm the declared types. If both turned out to be ints, removing the casts would bring in truncating division. I'm leaving 1/(float)num alone because there the cast really matters: without it, the result would be integer division.

This is purely a readability change, so nothing else in the file should need to move. A useful check is a regression test that builds a path with known Faces, Points, SplitsPer360 and MinBendLength values. It would include a 90-degree bend and a small nonzero angle, and the test would assert that the generated vertex positions, arc step counts and adjustment lengths match the current output exactly. A second check would confirm that the relationship percentages are still i/num.